When a UiPath "Repeat Number Of Times" activity sets StartAt or NumberOfTimes as attributes, the converter copies the raw attribute text. Other activities' attributes go through the project's usual attribute handling, so these loop bounds can come out inconsistent. They should be read like every other converted attribute.

Right now RepeatNumberOfTimesXRule reads each bound with xBlock.Element.Attribute("StartAt")?.Value, and the same for "NumberOfTimes". Only when the attribute is missing does it fall back to the inner XML of the language element under the matching RepeatNumberOfTimesX child. That direct XAttribute access skips whatever the block's own GetAttribute helper does. Other rules probably rely on that helper so attribute values are normalised the same way everywhere. I plan to switch both reads to xBlock.GetAttribute(name, true). I still need to check what the boolean does and that the helper returns null for an absent attribute. The `??` fallback to the child-element form depends on that null.

I'm keeping the child-element fallback as it is, since this change only covers the attribute form. A test should convert a project where StartAt and NumberOfTimes are given as attributes, including one that holds an expression. It should also cover the child-element form, and pin the resulting loop block's bound properties for both.